Harvester drones choose the wrong cloud particle to harvest. The nearest-particle sort measures distances from badly converted particle positions, so drones often head for far-away particles instead of the closest one. Drones should sort candidates by their real world-space distance so they take the nearest particle.

In the sort comparator, each candidate's particle comes from `p.CloudHarvester.GetCloud.ParticleAt(...)`, and its position is converted with `transform.TransformPoint`. That `transform` belongs to the drone. Particle positions are local to their cloud, not to the drone, so the result is meaningless. It cancels out the drone's own position and rotation, and the distance ordering just follows each particle's distance from its own cloud's origin. The fix is to convert each particle through its own cloud's transform, `p1.CloudHarvester.transform` and `p2.CloudHarvester.transform`. Then both sides of `GetDistance` are in world space, and it matters when the two candidates come from different clouds.

I am assuming the CloudHarvester sits on the same transform the cloud's particle positions are relative to. That still needs a look. If the cloud lives on a child object, the cloud's own transform would be the correct one to use. I'll add a comment saying positions are local to their cloud. Any other place that reads particle positions should probably be checked for the same mistake. A test should place two clouds at different offsets and check that the drone's first target is the particle nearest in world space, whatever the drone's rotation.